From level 10 the fishing screen offers a one-chance gear upgrade: each part goes up one to three levels at a 30% discount. If the player lacks coins and goes to the shop, the popup appears again on return, but with freshly rolled levels and a different price. A player who left to buy coins for a specific deal comes back to a different one, which looks like a bait-and-switch. The offer shown after the shop trip should match the one the player saw before leaving, and a new offer should be rolled only on a new level.

Right now, each call to OpenOneChancePopup rolls a new target for each part. OneChanceUpgrade takes the part's level (the id modulo 1000) and adds UnityEngine.Random.Range(1, 4), which is one to three. It caps the result at 25 and never lets it fall below the current level. The four results go into UpgradeRodNum, UpgradeReelNum, UpgradeLureNum and UpgradeLineNum. The total price comes from the differences to the current gear times 3000, and the sale price is 70% of that. When the player returns with OneChanceBuyCoin set, the popup opens again, but the whole roll runs a second time. The levels and the price shown are therefore new.

There are two causes. The first is that nothing asks the roll to reuse an earlier result. The second is that even if it did, the four Upgrade*Num fields are instance fields of FightingUI. Going to the shop and back loads the scene again, so I expect a new FightingUI instance with those fields reset to zero. I'll make the fields static so they outlive the scene reload. I'll also pass the previous value into OneChanceUpgrade. A non-zero value is used as the offer (taking its value modulo 1000, as with the current id), and zero means roll as before. In OpenOneChancePopup, the existing flagNewLevel decides which applies: on a new level I pass 0 so a fresh offer is rolled, and otherwise I pass the stored value.

Storing the offer on m_pMyChar would also work, since OneChanceBuyCoin already lives there. But that touches the character data and probably how it is saved, only to hold a value for one shop trip. Static fields keep the change inside this class. The cost is that the offer lasts only for the running process. I think that is acceptable for a "come back from the shop" flow, but it is worth keeping in mind.

Edge cases. Zero works as the "no offer" marker because a real upgrade target is never a bare zero id. The existing clamp, where nUpgrade is raised to nLevel if it is lower, still applies to a kept offer. If the player somehow raised a part's level past the offer while in the shop, that part shows no gain rather than a downgrade. Because the price is recomputed from the kept targets minus the current gear, it comes out the same as before as long as the gear did not change, and that is the normal case. The label-filling code below the level calculation is untouched, so the labels should show the same text.

For the test, I'll extend the existing level-11 scenario. Before tapping PopupUpgradeBtn, it should record the text of OneChanceUpgradeRod, OneChanceUpgradeReel, OneChanceUpgradeLure, OneChanceUpgradeLine and OneChanceSalePrice. It then confirms, checks that OneChanceBuyCoin is set and that the Shop scene is active, loads the fishing scene again, and asserts that OneChancePopup is active and shows exactly the recorded texts. Without the fix, the random roll would usually make that comparison fail.